Fish underwater can survive at exactly zero hit points. When a hit brings HP down to precisely 0, the fish does not die. Also, a fish that spawns very close to an obstacle can get a negative travel range and head the wrong way. Both should behave sensibly.

Right now `Hit` subtracts `weapon.DamagePoints * damageCoeff` from `_fishHp` and calls `OnDeath` only when `_fishHp < 0f`. The per-frame check does the same thing. So a blow that lands HP on exactly zero leaves the fish alive, with no health left and no death. Changing both comparisons to `<= 0f` fixes this. The `!IsDead` guard stays, so `OnDeath` still fires only once.

The travel-range calculation has a related edge case. When the raycast hits, `_travelRange` becomes the distance to the hit point minus 0.2f. If the collider is closer than 0.2f, that value goes negative, and `_targetPoint = _startPoint + direction * _travelRange` then points backwards, possibly into geometry. Clamping with `Mathf.Max(0f, …)` keeps the fish in place in that case. I prefer this to dropping the margin, because the margin keeps the fish off the collider.

Tests should cover three cases: damage that takes HP to exactly 0 triggers death once, a later hit does not trigger death again, and an obstacle closer than 0.2f gives a target equal to the start point.